The oss user's role list never works. Roles set through setOssRoleList are discarded, getOssRoleList always returns null, and a freshly built object has no list at all. Callers that assign or read an admin user's roles get nothing back. Roles should round-trip, and a new user should start with an empty list.

Three places fail together. InitBlock assigns ossRoleList to itself, so the field is still null after construction. setOssRoleList ignores its argument. getOssRoleList returns a literal null no matter what is stored. Any caller that reads roles after setting them, or adds to the list of a new object, ends up with null. The doc comments on the getter and setter only describe that broken behaviour, so they should go. I'll make InitBlock create an empty List<OssRole>, have the setter store its argument, and have the getter return the field. The same empty setter and null getter pattern appears in other domain classes, such as the player's hand and zhongMa accessors, and gets the same treatment.

There are two edge cases. Passing null to the setter should leave the getter returning null, because it is a plain assignment. The getter returns the live list, not a copy, which is normal for this bean style. A test should pin down that a new object's getOssRoleList is non-null and empty. It should also check that setOssRoleList followed by getOssRoleList returns the same instance.